Two helpers in this core utility class produce wrong results. When a property used for a DataTable column is null, the value goes into the row as a plain null rather than as a database null, which the DataRow indexer probably rejects. Separately, stripping namespaces from an XML element drops the attributes of every element that has children. Null values should end up as DBNull, and ordinary attributes should survive on every element, not only on leaf elements.

When the table is built, each row is filled in three ways: static columns read the property with GetValue, complex columns walk a dotted path through GetComplexPropertyValue, and method-call columns are handled separately. The first two assign whatever comes back straight into row[column]. DataRow wants DBNull.Value for missing data, and a plain null probably throws there, so the fix is to coalesce both of those reads with ?? DBNull.Value. I am not touching method-call columns here. The matching table builders elsewhere get the same coalescing, so behaviour stays consistent across them. A test should cover an entity with a null nullable property and a null nested object on a path, and expect a row holding DBNull.

RemoveAllNamespaces already keeps value and attributes on leaf elements. For elements that have children, it currently builds a new XElement from the rebuilt children only, so attributes such as an id on a parent are silently lost. I will pass the element's attributes into that constructor as well, minus namespace declarations. Those are attributes too, and copying an xmlns declaration would bring back the namespaces this method is meant to remove. Mixed text on inner elements is still dropped, and I will update the comment to say exactly that. A test should check that a non-leaf element keeps its plain attributes and loses its xmlns.